The shared configuration and logging class has to build and run on .NET Framework 4.8 and on Mono under Linux, not only on modern .NET. Today it depends on assembly-loading APIs that net48 lacks, so it does not compile there. Config files also fail to load on Linux whenever their names contain lower-case letters, because the path is upper-cased before the file is opened. The class should compile on net48, keep its optional assembly-resolution logging, and read config files by their real names while the cache stays case-insensitive. Logging an exception at error level should also be simpler to call.

At log level `LogInfo+1` and above, the startup code hooks `AssemblyLoadContext.Default.Resolving` to log each assembly being resolved. It always returns null, so it only observes. `System.Runtime.Loader` does not exist on .NET Framework 4.8, so both that hook and the using directive have to go. The closest net48 equivalent is `AppDomain.CurrentDomain.AssemblyResolve`. Its handler receives `ResolveEventArgs`, and `Name` there already holds the full display name, so the log text stays much the same. Returning null keeps the old meaning: log the request and let the runtime carry on. I'll leave a short note that net48 has no `AssemblyLoadContext`. Other files also rely on load contexts, native library resolvers and trusted-platform lists, and they need their own net48 equivalents as part of the same port.

The config loader has a real cross-platform bug. It assigns `pathFileName = pathFileName.ToUpper()`, and its comment justifies this by saying Windows paths are case-insensitive. After that, the existence check and the open use the upper-cased string. On a Linux file system a file like `Settings.xml` then cannot be found. The upper-casing is only needed for the `_cacheConfig` key. So I'll keep `pathFileName` as given and compute a separate `cacheKey` from its upper-cased form. Both the `TryGetValue` lookup and the cache store should use `cacheKey`. I won't lower-case or normalise the path itself, because that would break the same way on Linux.

There is one edge case to accept. On Linux, two distinct files whose names differ only by case would share one cache entry. The `LastWriteUtc` comparison and the `expectedType.IsAssignableFrom` check still guard a hit, but they would not tell those two files apart. I'll keep the existing cache-key behaviour rather than widen this change.

`TrackEx` currently requires a `level` argument. Giving it a default of `LogError` lets the common call `TrackEx(ex)` stand alone, and existing callers are unaffected.

Tests should check the following:
- On Linux, a mixed-case config file loads successfully.
- On Windows, requesting the same file with different casing hits one cache entry.
- At level 6, a failed assembly resolve produces the "Resolving Assembly:" log line and still returns null.
- `TrackEx(ex)` logs at error level.